The DeviceListTests upload test finds the employee's grid tick-box value with its own inline regex. UploadTests already has a helper that does the same lookup. The two copies can drift apart, so the test should use the shared lookup and keep one definition of how a row is found.

Right now the test posts back to select the device. It then runs its own regex over b.Html for the Dg_Employees$sel tick-box whose row holds ">" & pin & "<", and it relies on a tempered `(?:(?!</tr>).)*` run to stay inside the row. UploadTests.RowOf already does this job for any grid. It matches each `grid$sel` input up to its `</tr>`, then checks whether that row's cells contain the text. So there are two regexes encoding the same row markup, and a markup change could break one without the other. I'll call UploadTests.RowOf(b, "Dg_Employees", pin) directly. To do that I have to widen it from Private to Friend, which keeps it inside the assembly. I prefer that to pulling the helper into a new shared class, because this is the only outside caller so far.

DeviceListTests also has its own two-argument RowOf for grid_Devices. It takes a different grid and signature, so I'm leaving it alone. I qualify the call with the class name so it doesn't resolve to that local helper. One behaviour point needs a look: what UploadTests.RowOf returns when nothing matches, since the old inline version gave an empty string. The assertion on Commands(sn) should still pin down that the upload sends DATA USER PIN with the name Ann.